Starting a host in the puppet network manager leaves behind locals that are assigned from StartHost and never read. They add compiler warnings and clutter to both hosting paths. The wanted outcome is the same hosting behaviour with those unused variables gone.

In StartHosting I assign the return of StartHost(connectionConfig, connections) to a local NetworkClient named client. In StartHostingAndDiscovery I assign the return of StartHost() to a var named client. Within the lines I'm looking at, neither local is used after that. Both methods go on to other work: StartHosting creates idTracker, instantiates puppetManager and spawns it through NetworkServer, and the discovery path builds addData from OculusData. The unused locals probably cause unused-variable warnings, and they make it look as if the client handle matters when it doesn't.

The simplest fix is to call StartHost for its side effect and throw away the result, in both places. I considered keeping the client in a field for later use, but nothing needs it, so that would only add state. I still need to check the rest of both methods to confirm client is never read further down. No behaviour changes, so a quick manual check that hosting and discovery still start as before is enough.